When a row is picked in one of the group tabs of the current-data view, the selected vehicle is not reported. The subscribers get -1 because the row is not in the main grid. Picking a row in a group tab should select that vehicle, the same as picking it in the main grid.

Right now the selection handler takes the selected row from whichever Table raised the event and stores it in _currentRow. It then raises SelectedRowChanged with grid.TableModel.Rows.IndexOf(_currentRow). A group tab builds rows of its own, so a row picked there is a different object from any row in the main grid. IndexOf gives -1, and the existing comment already admits this. I want to match the two rows by the vehicle instead. Both rows carry that vehicle in Tag. So I search the main grid's rows for the first row whose Tag equals _currentRow.Tag and pass that row's index.

Keeping the row index as the event argument means subscribers don't have to change. If no main-grid row has that Tag, FirstOrDefault returns null, and IndexOf of null probably still gives -1, the same result as today. Tag is compared by reference, which assumes both tabs hold the same vehicle object. That still needs a check. A test should select the first row of the "West" tab and assert that OnSelectedVehicleChanged delivers exactly the vehicle B456CD.